After a wave is cleared, the checkpoint banner should show and exactly the next wave should open five seconds later. Today a second activation can be armed before the next wave actually opens, so waves can misbehave. The best score should also be known from the start of the level.

In OnGUI, when the active zombie collection has no CapsuleColliders left, the code arms Invoke("ActivateNextZombiesCollection", 5) and sets zombieActive so that the many OnGUI calls per frame arm it only once. Once the activation runs, zombieActive is probably cleared. But zombieCollectionActive still points at the empty wave until Update opens the next one. During that gap the emptiness check passes again and a fresh five-second activation is armed. That can push the count past the intended wave.

I'll also gate on collectionActivation, which stands between the activation running and Update opening the next wave. I'm keeping the guard in OnGUI rather than moving the check elsewhere, so the banner timing stays the same. Separately, bestScore is only read from PlayerPrefs for the label. I'll load it in Start so any comparison against it starts from the stored value. A test should clear each wave in turn. It should check that the banner shows, that the next collection is still inactive, that it becomes active after five seconds with zombieCollectionActive matching, and that the banner then clears.